The shared framework libraries this project builds on now publish their namespaces under AstraSW instead of LorsaRa. The CAD points editor, and the rest of the BuildingDesign code, still refers to LorsaRa.Math, LorsaRa.UI.WPF and LorsaRa.Common. Against the current libraries those names no longer resolve, so the code does not compile. Every reference needs to point at the AstraSW namespaces, and behaviour must stay exactly as it is: the GetCADPoints command, the lookup of the value control, and the point-list handling.

Today the editor imports LorsaRa.Math.LinearAlgebra and LorsaRa.UI.WPF. It also spells out several framework types by full name: RoutedUICommandEx for GetCADPointsCommand, ValueControl in OnApplyTemplate and in the _valueControl field, and NotifyChangeList<Vector3> from LorsaRa.Common.Collections, which wraps polyline points. Once the framework is renamed to AstraSW, every one of these names fails to resolve. That is the whole problem. Nothing in the logic is wrong.

I could fix only the using directives and shorten the fully qualified names. I'd rather keep the full names as they are and change just the root segment. That keeps the change mechanical and easy to review, and it lowers the risk of a short name like ValueControl clashing with some other type in scope. A namespace alias is another option, but it would hide the rename and leave a stale name behind. The command still gets its text from Resources.GetPointsFromCAD, keeps the name "GetCADPoints" and stays owned by CADPointsEditor. The false argument to NotifyChangeList stays as well, so the polyline and two-point paths keep working.

The same rename has to reach every other file. That includes the ProjectEditor base class and its interfaces, the large using blocks, the using static imports of the SI units, the wizard data property metadata, and probably the XAML xmlns mappings and the project references, which still need a look. Afterwards I'll search the whole codebase for any remaining "LorsaRa". A clean build is the main check. It is also worth confirming that the editor still finds its ValueControl in the template and that GetCADPoints still fills it with the picked points.